The scripts still depend on the Boo and UnityScript runtime libraries. They import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and they build the logo text through RuntimeServices.op_Addition. The project should build and run as plain C# without those assemblies, while showing exactly the same on-screen text.

In this class, the Update logic blanks cursorlogo when time_logo is below 2580. It then sets the Text component on textObject to Boo.Lang.Runtime.RuntimeServices.op_Addition(templogo, cursorlogo). That call is the only thing here that ties the file to the Boo runtime. The three using lines for Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang are otherwise dead weight. Both operands are probably strings, and cursorlogo is explicitly set to string.Empty, so C#'s native + operator gives the same concatenation. I'd rather use + than a helper or string.Concat: it is the simplest form and reads naturally.

The same pattern shows up in tortezo_presents, WAIT_5_THEN_LOAD_GAME_MENU and settings_setup_Script. In the settings script, the slider value string is joined with "%". Many other scripts import these namespaces without using them, so all those imports need to go too. Until every reference is removed, the assemblies cannot be dropped. Afterwards I still need to search the project for any remaining RuntimeServices or UnityScript calls. A test should check that the label shows templogo followed by cursorlogo, and that it shows only templogo while time_logo is under 2580.